While a world part is crafting, the speed-up button next to the countdown does nothing. Tapping it should spend the diamonds it shows and finish the craft right away so it can be collected. A player without enough diamonds should get the purchase shop instead.

When the craft panel refreshes and the countdown is still running (ALL.pom_int2 below zero), the refresh starts the WPI_MANAGER countdown and turns on the SpriteRenderer of tlacitko_elements_speed_up. It never touches the button's scale_by_state, though. The button is set up to scale between zero and one, so it probably stays at zero size and can't really be hit. It also has no action behind it. So in this branch I set its scale_by_state state to 1, next to enabling the renderer, so it grows in whenever a craft is counting down. The alternative is forcing localScale directly, but that would fight the scale_by_state component that owns the scale. I still need to check whether the collect or idle branches put the state back to 0.

Elsewhere in Button I add a "craft speed up" case. It reads the price from tlacitko_elements_speed_up_txt and charges it through a shared helper that opens the purchase shop when diamonds run short. On success it moves the craft end time to now and calls worldparts_craft_refresh. A test should pin down both outcomes. With zero diamonds, the purchase shop opens and the label is not "Collect". With ten, the price is deducted, the label reads "Collect", and collecting grants the element.